Assigning a value to any of the per-voice volume words, v0Volume through v5Volume, in a QCode script compiles, but the generated code writes to the wrong place. The assignment names a variable called after the QCode keyword itself, not the channel volume variable the runtime uses. So volume changes made this way never reach the voice, or the build fails later when the symbol cannot be resolved. Each of the six volume words should write to the volume variable of its own channel, as the other reserved-word assignments (DM, EM, FM and so on) already do.

Today the six volume cases in this assign-step creator share one body. It builds a StepVarAssign whose left operand is named with id.ToString(). The comment beside it assumes that the register name equals the enum member name, so v0Volume yields an operand literally called "v0Volume". That assumption is the bug. The channel volume variables are named v_ch0_vol through v_ch5_vol, the same way DM maps to "pdm" and FM to "pfm". Because of this the assignment targets a symbol that probably does not exist in the runtime, and the volume never changes.

I could keep the shared case and build the name from the enum, for example by pulling out the digit. But that still ties register naming to how the enum members are spelled, which is exactly what went wrong here. Instead I give each of the six cases its own explicit line, matching the style of the DM/EM/FM cases just above. Every case keeps Type = SymbolType.UInt, the lhsToken location and node.Location, so the only thing that changes is the operand name. I leave the ch1Volume and following cases alone. Their bodies still need a look to see whether they make the same ToString assumption. I should also check that v_ch0_vol..v_ch5_vol are actually declared wherever the runtime symbols are defined.

A test should compile an assignment to each of v0Volume through v5Volume. It should assert that the resulting StepVarAssign targets v_chN_vol with the matching index N, with UInt type and the left-hand token's location. Checking all six indices catches an off-by-one or copy-paste slip between the cases.